When the game pauses, the lives-refill reminder is skipped if its time falls outside 10:00–20:59. The day-one comeback reminder is still left out as though the lives reminder had been sent, so the player gets no reminder at all on day one. The day-one comeback should be dropped only when the lives reminder is actually scheduled.

Today the lives reminder method returns false when `_livesCounter.Amount >= 5`. Otherwise it calls `CheckAndSendNotification` and returns true unconditionally. `CheckAndSendNotification` is void and calls `SendOneShotNotification` only when the target hour is above 9 and below 21, so an evening pause drops the lives reminder silently while still reporting success. The caller probably uses that result to decide whether to skip the day-1 comeback reminder. I'll confirm that in the calling code.

My fix is to have `CheckAndSendNotification` return whether it actually scheduled anything, and to pass that through as the lives method's result. This keeps the hour check in one place instead of repeating it in the caller. The test needs to pin the coupling. The lives count stays 1 or 0 depending on whether now plus one hour is daytime. The comeback days become 1, 2, 5, 7, 10, 14, 17, 21 minus the first entry when a lives reminder exists. None are expected when now itself is outside daytime. I'll also update the comment to say the day-1 skip applies only when the lives reminder is kept.